The primary-scale and unit-prefix code in the transducer library uses opaque local names: ret and ret2 for the current and voltage ratios, and dPrefixValue1 and dPrefixValue2 for the voltage and current SI prefix values. Some doc comments also give example numbers that do not match the arithmetic. Readers cannot tell which factor is which, and the examples are misleading. The code should read clearly, with names that say which quantity each value holds. Behaviour must stay exactly the same.

In the power PrimaryScale getter I compute two ratios and call them ret and ret2. Each one is the primary unit prefix times the primary input times the secondary nominal range, divided by the secondary input. The first is built from the current values and the second from the voltage values. Their product is then divided by sqrt(3) into dPrimScale, which is returned at once. In the prefix-suffix method for primary mode, dPrefixValue1 is the voltage prefix, dPrefixValue2 is the current prefix, and their product picks the combined symbol. None of these names tells the reader which quantity a value belongs to, so I rename them currentScale, voltageScale, voltPrefixValue and currPrefixValue. I also return the expression directly and drop the temporary.

The arithmetic stays the same: same operands, same order of multiplication, same sqrt(3) divisor. Division by a zero secondary input is untouched here, so I won't claim anything about that edge case.

I want the same names across the related code, so the same pass covers several other places. The scale getter on the voltage data gets primPrefixValue, primInput, secInput and secNominalRange. GetTargetValuePrefixSufix replaces dVoltageScale and dCurrentScale. GetAoInX takes outputIndex and pointIndex. The unit strings are inlined in the constructor, and the test-value input control gets a real name. I also fix two comment examples: 200 x 40 = 8000, and the test-mode step of 0.1 for 5 A. Since nothing changes functionally, the existing tests should be enough. A useful test would pin PrimaryScale for a 20 kV/100 V and 200 A/5 A setup, and pin the primary prefix symbol for k times k.